Asking the license helper for the details of a registered license string gives nothing usable today: the details come back as null. A registered string should yield a collection, empty if nothing is reported, while an unregistered one yields null. After removal, no details should remain.

Right now the LicenseDetails getter on the license-set wrapper returns null unconditionally. Anything built on it therefore reports null for a registered license string, which looks the same as a string that was never registered. I am changing the getter to build a list with one entry per license in _licenseSet.Licenses, using each license's Id, Name, RemainingDays and Version. When _licenseSet is null it returns the empty list rather than null. Returning null for a missing set would be the obvious shortcut, but it brings back the ambiguity I am trying to remove.

The helper's GetLicenseDetails probably still needs a look so that unknown strings keep mapping to null. The test pins three things. A string registered via AddComponent gives an empty, non-null result in the test environment, probably because no license set is found there. An unregistered string gives null. After RemoveLicenseString, GetLicense("Plotter", out details) still returns the string with details null, and GetLicensStrings is empty.